The AddDevice and RemoveDevice commands on this entity can be executed but cannot describe their arguments. Callers building an SOLNOTECAction have no way to learn which typed parameters to register. AddDevice needs session ID, timeout and port index. RemoveDevice needs a device ID. Each command should declare its parameters so actions are set up with the right keys and types.

Today this class has only the executing form of each command. AddDevice forwards every argument of the command dictionary through send(args(command)), and its summary names "sessionId", "timeoutMs" and "devicePortIndex". RemoveDevice reads "deviceId" through arg(command, "deviceId"). Nothing tells an SOLNOTECAction what parameters these commands take or what types they have. Sibling entities are gaining the same thing: an overload with the same name that takes the key(s) plus the action and calls addParameter<T>. I'll follow that pattern. A separate registry would split the schema away from the method that reads it.

RemoveDevice takes one key, registered as a string. AddDevice is the one with several arguments, so its overload takes three keys. sessionId is a string, and timeoutMs and devicePortIndex are long. Those types are my reading of the names and should be checked against the driver definition. This file needs the SOLNOTEC.SDK.EntityModel using. A test should check that each overload registers exactly those keys with those types.